The date and time editors (DateEdit, TimeEdit) are only available in builds that enable a separate date/time feature switch, and the calendar is tied to that same switch. These editors should always be available, like the other text-based editors. The calendar should stay optional on its own.

Today the registration code wraps DateEdit.Init and TimeEdit.Init in DATE_TIME_EDITORS. DXCalendar.Init and CalendarHeaderAppearance.Init sit under the same symbol. The handler registration for DateEdit, TimeEdit and DXCalendar follows the same pattern, and so does the time-edit appearance class. As a result, a build that leaves out the calendar also loses the basic date and time pickers. I am removing the DATE_TIME_EDITORS guards around the editors so they initialize unconditionally, next to MultilineEdit and NumericEdit. DXCalendar moves under its own CALENDAR symbol.

CalendarHeaderAppearance.Init moves outside the calendar guard. The date editor probably still refers to the calendar header appearance even without DXCalendar. The new shared file defines that appearance, plus the controller interfaces and converters the editors need, without any guard. The handler registration and the time-edit appearance code get the same treatment. A test should build with CALENDAR off and confirm that DateEdit and TimeEdit still register, initialize and resolve their handlers. The remaining references to DATE_TIME_EDITORS across the project still need a look.